In manual mode the X-ray kV and mA that the operator dials in are not kept when the shooting conditions are saved. Only the stored per-size values get written. When the operator turns the dial (selection becomes -1) and presses Ready, the dialled voltage and current should be persisted for that mode and read back later.

SaveXrayParameter writes typDefSetting[iMode].iVolt, iElec and iSelectDef straight to the Digiceph ini. When the dial is turned, iSelectDef becomes -1, meaning manual. The actual dial values, though, live in typDigicephInf.lVolt and lElec, which SetParam and btnReady_Click fill. Nothing copies them into iVolt/iElec, so a manual setting is saved with stale numbers. The fix belongs in SaveXrayParameter itself. When iSelectDef is -1, I take iVolt and iElec from lVolt/lElec, cast to int, before writing. Doing it there means every caller gets the same rule. The alternative is having Ready poke typDefSetting directly, which would leave other save paths wrong. When iSelectDef is not -1, the stored values are left untouched.

The existing round-trip test currently sets iVolt directly, which only hides the bug. I'm changing it to act like the UI: set iSelectDef to -1 and put 88 in lVolt and 11 in lElec, then save mode 4. A fresh clsCCD should then read back 88 for iVolt, 11 for iElec and -1 for iSelectDef. Checking iElec as well matters, because current was never covered before.